Calling Transform2DPointWGSOrUTM with WGS84 as both the source and the target CRS currently falls through to UTM construction and treats "WGS84" as zone 84. Instead of quietly producing bad output, it should reject the input with a clear error saying one side must be WGS84.

Today CreateUTM takes whatever CrsString it gets, sets the hemisphere from whether the name ends in "N", splits on '_' and parses everything after the third character as the zone number. For "WGS84" there is no underscore, so the zone comes out as 84. The existing comment even admits this is not a valid UTM zone, yet nothing stops it. When both sides are WGS84, the transformer probably ends up asking CreateUTM for a projection built from "WGS84". I'd guard CreateUTM itself: if the name doesn't start with "UTM", throw an Exception whose message explains that fromCRS or toCRS must be WGS84. Putting the check there protects every caller that builds a UTM projection, so I don't need a separate both-WGS84 branch in the transformer. I still need to confirm that the transformer really reaches CreateUTM on that path.

The zone-parsing comment should drop its note about "WGS84", since that case can no longer get that far. For tests, I'll rename NeitherSideWgs84Throws to cover both cases. I'll keep the UTM32_N to UTM33_N assertion that checks the message mentions "WGS84", and add a WGS84 to WGS84 call on a point such as (16, 48) that must throw Exception.